The project doesn't compile. Game code checks the current build selection against values the build selection enum doesn't have. One is a floating free-ride mode for the dolphin game. The others are probably older build names that should act as the full build. These references need to resolve without changing what existing builds mean.

Right now `ApplicationManager.BuildSelection` has only `BUILD_UNKNOWN` (-1), `BUILD_FULL`, `BUILD_NO_HEADSET` and `BUILD_SAMPLE`. `DolphinAnimatingGame3O1` compares `ApplicationManager.thisBuildSelection` against an unqualified `BuildSelection.Floating`. That fails twice: the enum is nested inside `ApplicationManager`, and it has no `Floating` member. I'll qualify the reference there and append `Floating` after `BUILD_SAMPLE`. It then gets the next value, and no existing member is renumbered, so stored or serialized selections keep their meaning. Other code probably also names `BUILD_WIN`, `superscore` and `BUILD_BRAINWAVE_STARTUP_KIT`. I'll make those aliases equal to `BUILD_FULL` rather than new distinct values, so they behave exactly like the full build.

Aliasing has edge cases. `ToString()` on `BUILD_FULL` may print any of the aliased names. A `switch` that lists both `BUILD_FULL` and one of its aliases won't compile, so every switch on this enum still needs checking. A test should pin down a few things: the existing members keep their values, `Floating` differs from all of them, each alias equals `BUILD_FULL`, and the free-ride branch runs only when the selection is `Floating`.